Callers can only run a stored procedure through the finders by calling FetchEntityList. All the other query methods are named Find-something, so the stored-procedure lookup is hard to discover next to them. Users want a Find-style entry point for stored procedures, on both the untyped and the generic finder. It should return the same objects as today and keep the typed result for T.

Today the non-generic finder exposes FetchEntityList(storedProcedure, params parameters), which passes straight to Context.FetchEntityList. The generic finder for T hides it with a new member that casts the result to IEntityObjectList<T>. Everything else there is named FindFirst, FindUnique and so on, so a stored-procedure call stands apart from the rest of the lookup vocabulary. I don't want to rename or remove FetchEntityList, because existing callers and the generated XFactory classes probably use it. A thin alias is the least disruptive choice. On the base class, FindStoredProcedure just calls FetchEntityList, so there is still only one path to the context. On the generic class, a new FindStoredProcedure casts base.FindStoredProcedure to the typed list, the same way FetchEntityList already does. I'll add a doc comment saying the parameters are name, value pairs.

Because the generic method uses `new` rather than override, a call made through a base-typed reference returns the untyped list. That matches how FetchEntityList already behaves. A test should check that FindStoredProcedure returns the same objects as FetchEntityList for the same procedure and arguments, and that the generic version gives IEntityObjectList<T>.